The LinearFillMesh component is hard to read. UpdateMesh and LateUpdate keep every condition in a throwaway boolean named flag, flag2 and so on, up to flag7, and then test that boolean on the next line. In LateUpdate, the variable that records whether anything changed is also just called flag. Make the conditions read directly and give the change tracker a meaningful name. This makes the dirty-check logic easy to follow and review. Behaviour must stay exactly the same: same clamping, same change detection, same mesh rebuilds.

Right now UpdateMesh assigns `this._mesh == null` to a local and tests that local. It does the same with the horizontal-type check. LateUpdate works the same way: each comparison between a cached field and its public counterpart goes into its own flagN. These cover fill, activeColor, inactiveColor, type and textureRect. A separate flag records whether any of them differed. At the end it is copied into flag7 before UpdateMesh is called. None of these temporaries is used more than once, so they only add noise.

I plan to inline each comparison into its if statement and rename the accumulator to changed. I'm keeping the accumulator rather than calling UpdateMesh from inside each branch. Calling it per branch could rebuild the mesh several times in one frame when several properties change together. The single call at the end is the intended behaviour. I also keep the order of operations in the fill branch unchanged. It clamps fill into 0..1, writes the result back to the public field, and then copies it to _fill. Because of that order, a value typed out of range is still corrected and then counted as a change.

Nothing outside this class needs to change for it. The same kind of cleanup is happening in neighbouring gameplay scripts, but those are independent. A test would set each public property in turn and check that exactly one UpdateMesh happens on the next LateUpdate. It would check that no rebuild happens when nothing differs. It would check that a fill of 1.5 ends up as 1 in both fill and _fill. It would also check that the mesh is still created only when _mesh is null.